The utility no longer compiles against the current database libraries. Their APIs have changed, and the whole `SyncSQLDBLib` namespace now collides with names in `MFTDbHubLib` and other libraries. Schedule migration needs to build again so it can read V9 SureSync schedules without ambiguous references.

Right now this file imports all of `SyncSQLDBLib` together with `MFTDbHubLib`, `LandaRia` and the others. Names from these namespaces probably overlap, so type references become ambiguous. The schedule read also calls `g_Sync9DBAccess.CreateDBContext(connectionCount: 0)`, and that named parameter apparently no longer exists on the library method. I am also dropping the static import of `SPITrace.msgInfo`, which is probably stale or conflicting. I need to check that nothing else here depends on it.

I could fully qualify every use. I prefer to alias only the three types this file needs: `SyncSQLDB`, `SureSyncEntities` and `Schedule`. That keeps the code readable and stops the rest of the namespace from leaking in. Other files in the project need similar fixes for their own changed signatures. The check afterwards is that the project builds, and that `allSchedules` still loads every schedule from the context.